The gray silhouette on the Windows path comes out upside down, unlike the colour format. The too-close check's comment says it scans the bottom three rows, when it actually looks at the top of the picture. The body should stand upright in both formats, and the comment should say which edge counts as too close.

`checkTooClose` starts at `max`, which is width × height − 1, and walks down to `min`, which is width × height − 3 × width. That covers the last three rows, indexes 18720 to 19199 at 160×120. In the texture layout row 0 is at the bottom, so those last rows are the top of the picture, where a head arrives when the player leans in. The code is right and only the comment is wrong. Calling them the bottom rows invites someone to "fix" the range toward the hip, so I'm rewording the comment and leaving the loop alone.

The real bug is in the Windows service. It writes each silhouette pixel at the flipped `indicatorIndex`, but it also reads `indicatorBuffer` at that same flipped index. The two flips cancel, so the gray image keeps the camera's orientation and comes out upside down. It should read at i × width + j and write flipped. Tests should pin that a face-to-hip body lands in texture rows 41 to 98 in both the colour and gray formats. They should also check that a head near the top edge sets `positionTooClose`, and a hip at the bottom edge does not.